When the lucky wheel's extra-spin ad button is pressed and no rewarded video ever arrives, the loading cover stays up. The player is stuck behind it. The cover should come down on its own after a short wait when no video shows up, so the wheel is usable again.

The wheel scene shows its loadingAds cover as soon as spineMore is clicked. Nothing probably takes it down unless an ad callback fires. With the network up and a pending spin recorded in WheelDate, WheelTime and SpinTime, a missing video means the cover just sits there. The map's WatchAd popup seems to have the same flaw with loadAdBlue after WatchVideo. That suggests the wheel and the popup share the ad-loading path, so both should get the same timeout behaviour rather than a one-off fix. I still need to check where the cover is toggled and whether a late-arriving video could re-show it.

The test should pin down that the cover is active right after the click and inactive once enough time has passed, using EngineHost.RunSeconds(6f). I won't hard-code the exact timeout beyond that. I'll restore MiscScene.Net(false) at the end so later tests aren't affected.